When a video-wall cascade is enabled before its devices have loaded, which is the usual order, those devices are never started. Devices added to the cascade later are not started either. They do not poll and never come online. The cascade should start every device it gains while it is enabled, and leave new devices alone while it is disabled. A concrete cascade type also needs the logger factory and configuration it was built with, so it can build a driver for each device. This is needed to support the 2x2 and 3x3 cascader models.

Today AVideoWallDevices handles a device row in one of two ways. If the device is already in Devices, it calls UpdateFromModel. If not, it adds the result of CreateDevice(row) and nothing more. Enable and Disable only fan out to whatever Devices holds at that moment, and the cascade keeps no record of whether it is enabled. The cascade's devices arrive after it is enabled, so Enable runs over an empty or partial collection. Every driver created afterwards sits idle. The constructor also uses the ILoggerFactory and IConfigProvider only locally, so a subclass implementing CreateDevice cannot reach them to build a driver.

I'll keep an enabled flag: set in Enable, cleared in Disable. When the row handler creates a new driver while the flag is set, it enables that driver fire-and-forget with FireAndForgetSafeAsync(this), because the handler is synchronous. Devices_CollectionChanged would be another place to start new devices. I'd rather not do it there, because that handler reacts to any collection change. Doing it where the driver is created ties the start to a real new device. An existing device that is only updated is not enabled again. A late device gets no CancellationToken, since the original ct belongs to the earlier Enable call. The flag is a plain bool with no locking. If a row lands while Enable is enumerating Devices, one device could be enabled twice. I still need to check whether driver Enable tolerates that. I'll also expose the factory and config provider as protected properties, assigned first in the constructor, so CreateDevice can use them.

Tests should cover four cases. A row arriving after Enable yields an enabled device. A row arriving after Disable, or before any Enable, does not. An update to an existing device triggers no second Enable. Devices present at Enable time are still enabled exactly as before.